The MTD portal can't be driven end to end by an automated test. The close-period dialog's next-period-end box and Close Period button have no names, so a test can't locate them. Name them so a test can fill the date and close the period.

The close-period dialog in the Hmrc Views namespace builds its controls in code. Right now tbNextPeriodEnd and btnClose are created with position and size, and btnClose with text, but no Name, so they can only be found through the form's private fields or by index in Controls. Other controls in the portal, like gridPreviousReturn, already carry names, and the new portal test probably looks controls up by name through the form's controls. So the simplest fix is to give each of these two controls a Name that matches its field name. I leave the labels, the payment-reference box and btnCancel alone unless the test needs them.

Nothing about layout or the click handler changes. The receipt label in the portal gets the same treatment. A test should find both controls by name, enter a date in tbNextPeriodEnd, and click btnClose, which raises BtnClose_Click and closes the period.